Showing a simple OK message box or a yes/cancel box forces every caller to pass an action for the OK or cancel button, even when nothing should happen on click. Callers should be able to leave those callbacks out for plain informational or dismissible popups.

Right now Popup.PopupMessageBox requires an okAction, and PopupYesCancelBox requires both yesAction and cancelAction. Many call sites only want to show text and close the popup, so they probably end up passing empty lambdas or null by hand. I'll make okAction and cancelAction optional parameters that default to null. yesAction stays required, because a yes/cancel prompt without a yes handler makes little sense. Optional parameters keep every existing call compiling unchanged. The other route would be an extra overload per method, which would duplicate the SetPosition, Canvas-enabling and button wiring logic.

Defaulting to null only works if whatever runs the stored action on button press checks for null before calling it. That code sits outside these signatures, so I still need to look at the button handlers and add a null check where one is missing. Otherwise clicking OK or Cancel with no action would throw. The popup still needs to close in that case. A test should call each method without the optional action, click the button, and confirm that there is no exception and the canvas is hidden. It should also confirm that a supplied action still runs.